In the chat send handler, the local variables holding the current day and the send time have misleading names: `day2` suggests there is a first day variable, and `ShamsiTimeOld` suggests an old Shamsi time, yet it is just the current clock time. Rename them so the code reads correctly, with no change in behaviour.

The handler gets year, month and day from a `PersianCalendar` for `DateTime.Now` and builds a zero-padded `shamsidate` string. It then builds a time string from `DateTime.Now.Hour`, `Minute` and `Second` and passes both strings to the `TextChatCtrl` constructor. Two names mislead. `day2` implies a `day` elsewhere, but none is used here. `ShamsiTimeOld` implies an old value converted to Shamsi, but the time is just the current wall-clock time with no calendar conversion, and it is the moment the message is sent. I rename them `day` and `sendTime`.

This is a pure rename, so the formatting stays as it is. The hour, minute and second are still not zero-padded, which a later change could address. Every use inside this method has to follow the rename: the padding ternary and the constructor argument. I should check that no other local named `day` exists in the enclosing scope, or the compiler will reject the new name. The behaviour is unchanged, so a test only needs to confirm that the chat control still gets the same date and time strings as before.